The test names and summaries in the Openness test suite carry job codes such as B1, B4_B9, A3_A4 or B11. These codes point to a job list that a reader of the tests does not have, and when one test covers two jobs its name gets awkward. Comments like "A7:" or "B11:" inside the tests have the same problem. The tests should be named and documented only by the behaviour they check, so that a name reads on its own in test output and stays right when the job numbering changes or disappears.

Right now every test method in ProjectTests begins with a job code: B1_OpensAProjectFileAndRefusesWrongInput, B4_B9_CurrentProjectSavesOptionsAndKnowsItsPortal, B11_ExportsAndImportsProjectAndLibraryTexts, and so on. The class summary also lists the codes it covers ("Jobs B1–B9, B11"). SessionTests follows the same pattern with A1 to A7, and some comments inside test bodies begin with a code, such as "A7:", "A6 by config" or "B11:" in the library-type texts test. The descriptive half of each name already says what the test checks, so the prefix adds nothing except a link to an outside list.

That link causes the trouble. A reader who does not know the list cannot do anything with "B6" or "A3_A4". The combined prefixes show that the numbering does not line up one-to-one with the tests. If the list is renumbered or dropped, every name goes stale without anyone noticing. The fix is to delete the prefix and leave the behaviour phrase. I also considered keeping the codes in a trait or in an XML comment on each method, but that would keep the dependency alive, and the request is to stop using the codes, not to move them somewhere else.

In the class summaries I keep the list of subjects, "Open, copy, create, save, archive, delete projects, transactions, options, texts", and drop only the "Jobs …:" lead-in. The inline comments are treated the same way. Where a comment is only a code plus a description, the code goes. Where the code was the subject of the sentence, as in "A6 by config", I need a word in its place, so it becomes "Credentials by config", which fits the test's meaning. The two "B11:" and "A7:" comments keep their wording after the prefix is removed.

Before renaming, I have to check that no two methods in a class end up with the same name once the prefix is gone. Here the descriptive parts are all distinct, so that is fine. xUnit finds tests through [Fact], so renaming a method does not change which tests run. Any filter, CI script or document that selects tests by the old name, for example something matching "B1_", probably needs updating, and I will search the repository for those strings. Attributes, bodies and assertions stay exactly as they are.

No new test is required because behaviour does not change. The check is that the suite still builds, that the same set of tests is discovered and passes under the new names, and that a search for the old job-code patterns in the test project finds nothing.